The measurements tree panel in ObroRel.Main gets its tree node types (section, drawing, sheet, measurement) from the nested enum on Msrmnt2dTreeNode in the 2D measurements module. That couples the main window's panel to a 2D-specific tree-node class for values that are a property of the tree itself. It matters more now that the main form and its panels are being decoupled from the project and shared-service layers. The panel should take its node-type values from a shared, panel-level definition and keep the same behaviour: same icons, focus rules, sheet opening and button enabling.

Right now the panel classifies every TreeListNode by reading the tlcNodeType column as an integer through ilLIB.ToInt with a -1 fallback. It then compares that integer against casts of Msrmnt2dTreeNode.NodeTypes members. This happens in many places. GetNodeSpec and CurMsrmntId decide whether the focused node is a measurement. CurSheetId and the drawing-id helper walk up by type. The open-sheet handler uses the types to choose between tlcId and tlcParentId. The image-index switch picks folder, drawing, sheet or measurement icons. SetVisibilityColumnFocus, NodeCorrespondsToCurDoc, HandleCelltext and DrawRibbon gate cell behaviour. The bar-manager refresh enables items by node type. So every node-type decision in this panel depends on an enum owned by the 2D measurement node class.

The problem is where that enum lives. The categories section, drawing, sheet and measurement describe the measurements tree, not a 2D node object. Reaching into Msrmnt2dTreeNode only to get integers forces the main panel to know about Msrmnt2dTreeNode's internals. I want a standalone node-type enum, MsrmTreeNodeTypes, under ObroRel.Project.PanelControls.Actions, next to the other panel-control actions. This file then needs only that using directive and can refer to the members directly. Other work is moving in the same direction: IMainOperations now aliases ObroRel.Main.IMainFrmOperations instead of ObroRel.Project.IProjectOperations.

I could keep the nested enum and add a using alias, which would be a one-line change. But that leaves the dependency in place and only hides it. I could also compare against bare integer literals, but that loses the names the code relies on for readability. A separate enum with the same member names (ntSection, ntDrawing, ntSheet, ntMsrmnt) keeps every comparison readable and lets me swap the references mechanically.

The key edge case is ordering. This code does not only test equality. CurSheetId returns empty when nodeType <= ntDrawing, the drawing-id helper returns empty when nodeType <= ntSection, and the open handler acts only when nodeType > ntDrawing. The new enum must therefore keep the same numeric values and order as the old one, with section below drawing below sheet below measurement. It must also keep whatever values the data source writes into tlcNodeType, since the panel compares raw integers from the tree column. GetNodeSpec and the bar-manager refresh treat 0 as "no node" (msrmntNodeType starts at 0, and one button requires msrmntNodeType != 0), so I need to check which member, if any, has value 0 and keep it that way. The -1 fallback for unparsable values must still match no member.

Beyond this file, I need to define the enum itself. Msrmnt2dTreeNode and anything that populates the node-type column should probably be switched to the shared type, or have their nested enum map to it, so there is one source of truth. Any other panels that cast Msrmnt2dTreeNode.NodeTypes also need a look.

A test should pin down the integer value of each MsrmTreeNodeTypes member against the values stored in the tree data, and their relative order. Behaviour checks should cover four things. A measurement node yields its Guid from CurMsrmntId while a sheet node yields Guid.Empty. CurSheetId returns the node's own id for a sheet and its parent id for a measurement. Section and drawing nodes give an empty sheet id. The enable state of bbiOpenDocument__Sheet and bbiSubMeasurements matches node type as before.